Some spots in the matcher client hold a value in a throwaway local just to pass it on or return it. In session creation, the request body is first copied into a separate dictionary-typed variable. In the response path, decoded text goes through an intermediate string before the BOM is trimmed. These extra names make the code harder to read. The goal is to inline them with no change in behaviour.

Session creation builds `body`, then assigns it to `IDictionary<string, object> payload` and passes `payload` to `SendAsync`. That is probably only an upcast. If `body`'s declared type already converts implicitly to what `SendAsync` expects, I can pass `body` straight in, and the same object reaches the request. The comment about `ClearSession` having already retired the old lifetime, and the call to `InstallSession(reply, id, false)`, stay exactly as they are. In the read path, `utf8Json` holds the strict decode and `json` is that string with a leading '\uFEFF' trimmed. I can chain the two into one expression.

The behaviour that matters is that `new UTF8Encoding(false, true)` still throws on invalid bytes. The comment says that exception becomes INVALID_RESPONSE further down, so the chained call must stay inside the same try and catch scope, which it does. The content-length check before it is unchanged. The sibling edits elsewhere follow the same pattern of inlining locals. To pin this down, tests should cover three things: a BOM-prefixed JSON reply still parses, an invalid UTF-8 body still maps to INVALID_RESPONSE, and session POSTs still send `steamAccountId`, `personaName` and `clientSource`.